Every simulated touch in the test harness and scripted commands has to spell out a finger id of 0, even though each call injects a single touch. This makes the tap and stick helpers noisy and easy to get inconsistent. Single-finger touches should need only a position and a phase.

Right now each call site builds a Touch from three values: a literal 0, a screen position, and a TouchPhase. That covers the tap helper and the Stick helper in Commands, plus the stick tap in the WorldJobs test that checks FireEffect(Clone) appears. Every one of these passes 0 and hands exactly one touch to Input.SetTouches, so the id adds nothing. I plan to drop it from these callers and use a position-plus-phase form. Wherever the Touch type is defined, it probably needs to default the finger id when none is given. I won't keep a separate overload that still takes the id. With no caller left using it, it would just invite the old habit back.

Other files probably also call the three-argument form and will need the same edit. I need to search the whole project for those before the change builds. Whatever default the constructor fills in has to be 0, the same as the literal it replaces. If it differs, any code that looks up a touch by id would act differently. The existing WorldJobs assertion, that a began/ended tap on the right stick spawns the fire effect, should still pass. I would also add a small check that a touch built without an id reports finger 0.